Wrong passwords never lock an account. The services, the fault factory and the log-on lock each use their own name for "wrong password" and "unknown user", so a refused log-on is not counted. Every wrong password should be refused with the incorrect-password message, and five in a row should lock the account, even against the right password.

The AuthenticationFailure enum has several members for the same failure, each with its own value. FalseUser, InvalidLogon, PasswordInvalid, PasswordMissmatch, WrongPassword, UserWasNotFound, UserProfileNotExisting and WrongLogonName all sit beside IncorrectPassword and UserProfileNotFound. The fault factory takes its message from IncorrectPassword, while the lock counts PasswordInvalid and UserWasNotFound. A failure raised under one name therefore never equals another, so wrong passwords are probably not counted toward the lock. I could make every service, the factory and the lock use one name, but that touches many call sites. Instead I turn the synonyms into aliases of IncorrectPassword and UserProfileNotFound. Every existing name still compiles and they now compare equal. Two points still need a look: any switch that has cases for two of these names will stop compiling over duplicate labels, and ToString or serialisation of these values may now give a different name.

The test should pin the behaviour down. Five wrong passwords for "hans" must each return null with the IncorrectPassword message. After that, the correct password must fail with UserIsLockedOut.